The test for job 14.1 (receiving ES with goods declarations from the FTS) covers only listing the messages, taking them all and finding their receipts in the folder prepared beforehand. It does not check two things the operator relies on. The first is that the button for an error receipt on a whole archive stays unavailable until an archive is named, and then becomes available. The second is that a receipts folder picked anew on the form, starting from the saved one, is where the receipts end up. These should be checked so that a regression in either shows up. The scenario's description also claims the goods go to the database, which this test does not verify, so that wording should be corrected.

Today `GtdEs_TakesTheMessagesAndWritesTheirReceipts` sets the bank registration number and makes folders for the ES, the receipts and the protocols. It opens the form through `MnuGTD_ES_Click`, collects the file names in `GridDoc`, selects every row and presses `btnSaveES`. It then reads each stored row's `KVIT_FILENAME` through `GTD_ARJ_FTS_DETAILS_SELECT` and opens that file under `kvitDir`. The form's own controls for the archive error receipt and for browsing to a receipts folder are never touched, so nothing would catch it if they broke. The header comment also says "the DT, its goods" go to the database, but the assertions only look at the DT rows and their receipts. I'll drop "its goods" instead of promising something the test doesn't check.

For the archive error receipt I'll assert inside the form callback, before anything is saved. `btnMakeErrKvitARJ` should be disabled at first. After I put a path into `tbARJName` it should be enabled. The path is a made-up `ESDT_1000_0000_000001.ARJ` under `esDir`. Going by the comment, enabling probably depends only on the text being filled in, not on the file existing. If the form turns out to check the file on disk, this step needs a real file. I'm not pressing the button, because that would add a receipt and change what the rest of the test expects.

For the receipts folder I want to show that a folder chosen on the form, not just the one set up in advance, is where receipts go. I'll make a second folder, `chosenDir`. The folder dialog opens at the saved path, so I set `Common.gPathToFTS_1459PP_KVIT` to `chosenDir` and then press `BtnFolderBrowserKVIT`. This assumes the test harness accepts the dialog at its starting folder, which still needs a look in the harness code. After that `tbPathToKVIT.Text` must equal `chosenDir`. This is simpler than mocking the dialog and uses the saved-path behaviour the form already has. The final check then reads receipts from `chosenDir`, not `kvitDir`. That proves the save really used the chosen folder. If a receipt still landed in `kvitDir`, the read would fail.

Changing the folder this way probably brings up a yes/no question in this flow, so I set `answers.Yes = True` before `Run`. Without it the harness might answer no and leave the old folder in place, or stall. Whichever it is, I'll confirm against the form code. `chosenDir` uses the same "kvit_" prefix as `kvitDir`. I'm counting on `NewFolder` making a distinct folder each time, which I should confirm. Otherwise the check against `chosenDir` proves nothing.

I'm also changing a global, `gPathToFTS_1459PP_KVIT`, which later tests could read. The test already restores the bank registration number in its `Finally`, so it's worth checking whether this path needs restoring there too.

The second test further down in this file also opens the form and saves everything. I'll add the same disabled-then-enabled check for `btnMakeErrKvitARJ` there. I'll leave out the folder change so that test keeps reading its receipts from the original folder. In total, the tests should fix three things: the button's state before and after an archive name is given, the text box reflecting the folder picked, and the receipts being written into that picked folder. Each receipt should still carry its own `NFILE_ESDT`, with error 017 only in the receipt for the ES addressed to another bank.